The combo feedback code in the second mini-game scene is harder to read than it should be. The method that shows combo feedback has a misspelled name, the locals that hold the "wordMc" clip, the optional "bubbleMc" clip and the "bubble" object carry generic names that hide what they are, and a couple of numeric results are cast to float for no visible reason. I want this tidied so the names say what things are and the redundant casts go, with no change at all to gameplay, scoring, visuals or sound.

Right now, after a hit, the scene calls addComboIfQuickEnough, then showComboFeeback(m), then addScoreRelatedToCombo. That method builds a GameEffect per combo level. It then looks up "wordMc" in the effect's animation, checks for a "bubbleMc" child, and takes "bubble" from bubbleMc if it exists, otherwise from wordMc. If a bubble turns up it is hidden. Then it plays a random woosh, sets a random rotation and clamps the position inside the camera bounds. All of it works. The trouble is only readability: the method name is misspelled, and the locals are called movieClip, movieClip2 and displayObject, which hide the meaning the comment above them spells out.

I'll rename the method to showComboFeedback and update its one call site in the same class. It is private, so nothing outside the class can call it, though I'll still search the project for the old spelling just in case. The locals become wordMc, bubbleMc and bubble, which match the child names they are looked up by. I'm keeping the ternary and the null checks exactly as they are. Restructuring that lookup into if/else would be tidier, but renames alone are easier to check as behavior-neutral.

The explicit (float) casts on Math.random() in the rotation line and on Utils.getSquaredDistance in the touch-picking loop look redundant. The surrounding arithmetic already uses float literals and the target is a float. That only holds if both methods return float, so I need to confirm their return types, probably in the helpers other files touch, before I drop the casts. If either returns a double, the code won't compile without the cast. Either way, the distance comparisons against 10000f and bestDistance keep the same thresholds.

Edge cases to keep intact: wordMc is still dereferenced without a null check, as it is today. The bubble is still hidden only when it is found. The rotation range still runs from 0 down to -60. A test, or at least a manual check, should confirm three things. Each combo level from 1 to 5 still shows its effect with the bubble hidden. Touches farther than the squared distance of 10000 still select no monster. The nearest monster within range is still the one picked.